When the game's state is dumped to the console during a tutorial, nothing says which swipe the on-screen finger hint is asking for. Anyone driving or debugging the tutorial from console output has to guess the move. The dump should state the expected swipe while the tutorial finger is visible.

The dump routine prints button names, marking disabled UiInGameButton entries with "(off)", and all non-empty TextMeshProUGUI texts. If the game has a level shape, it goes on to list the shapes. The tutorial state is never printed, even though the game entity carries isTutorial and, when hasTutorialStep is set, a tutorialStep with Level and Step. The finger hint is purely visual, so a console user misses the one instruction that matters. The fold it points at can probably be read from the config: Contexts.sharedInstance.config.game.TutorialSteps indexed by Level, then Folds indexed by Step.

I print this before the hasLevelShape early return, so it still shows when there is no level shape. The condition is isTutorial, hasTutorialStep, and GameObject.Find("Finger") being non-null. I check the finger so I only report a swipe when the game is actually showing one. I read tutorialStep only under hasTutorialStep. I am assuming the config indices are in range, and that still needs a look. A test should check that the line appears only when the finger is present and that it names the configured fold.